When the upgrader decodes an encoded translation, it checks whether a translation with the decoded value already exists. Today that check skips translations whose Direction mentions "Event:". As a result, a duplicate can be missed and kept, or the decoded value can collide with an existing event translation. Any existing translation with the same value should count, so the encoded copy is removed rather than renamed.

In the upgrade step, when a translation's Value differs from its decoded form, the code plans to rename it to the decoded value. First it looks through `translations` for an existing entry whose Value already equals `decodedValue`. That lookup keeps only entries with a non-empty Direction that does not contain "Event:" (case-insensitive). So if the only match is an event-direction translation, the check finds nothing. The code then goes on to rename in place, which probably leaves two translations with the same value. The existing-match branch instead removes the encoded copy, which is what should happen.

I'm dropping the "Event:" filter. The non-empty Direction requirement stays, because the remaining lines don't tell me why it is there, so I keep it as is. A test should cover an encoded translation whose decoded value matches an "Event:" translation. It should confirm the encoded one is removed, not renamed. It should also confirm that when no match exists, the rename still happens.